Player position flags are read in several inconsistent ways across the code: separate booLW/booRW/booC/booD fields here, and intPosition, booForward or Qualified arrays elsewhere. The project needs one consistent way of asking whether a player plays C, LW, RW or D. The goal is for roster checks, farm-team filling, draft lists, line editing and this file's export and rating code to all agree.

In this file, the export routine builds a bitmask from the named flags: LW adds 1, RW adds 2, C adds 4 and D adds 8. The rating function checks LW, RW or C to decide whether the player is a forward, then checks D to choose between weight rows 1–2 and 3–4. Other modules treat positions as an indexed array. The farm-pool counting uses index 1 for C, 2 for LW, 3 for RW and 4 for D, and the draft list loops i from 1 to 4. So I am switching to the shared indexed booPos array and not keeping the named fields.

The main risk is getting the mapping wrong. booLW becomes booPos(2), booRW becomes booPos(3), booC becomes booPos(1) and booD becomes booPos(4). The bit values must stay the same, so saved files keep meaning the same thing. The forward test has to keep using exactly indices 1 to 3, and the D test index 4. A test should export players with each position on its own and in combinations, and check the mask values. For example, a C who also plays RW should still write 6. Another test should check that a forward who also plays D still picks row 1 or row 2. I also need to look at every remaining reference to the old fields and remove the fields from the player structure.